The token check that confirms the user's session is still valid sends its own JSON request to the login pages and has its own copy of the web-error handling. The login pages already have a shared way to post a request and read the reply, so the two copies can drift apart in how they report failures. I want the token check to go through that shared path and keep its current behaviour: a valid token refreshes the expiry date, and an expired or replaced session shows the notice and closes the app.

Right now checkTokenKey builds a reqTokenKey with the access token and islem "tokenbilgi", then serializes it itself and calls wRequest against serverURL & loginPagesURL. It switches on the HTTP-level statusCode. For "200" it deserializes a resTokenKey and switches again on sonuc: "200" copies kesinsonaermetarihi into mLoginInfo.access_token_exp_date and returns True, and "1000" shows the session-ended message and calls Application.Exit. The outer cases "1001", "1002" and Else show their own WebException, Exception and HTTP Error boxes. The generic postRequest(Of T) already does the serialize, wRequest and deserialize steps and returns Nothing on a web error. Its doc comment even says it shows errors "the way checkTokenKey shows it", so the error display now lives in two places.

I'll have checkTokenKey call postRequest(Of resTokenKey) and return False when that gives Nothing. The outer switch on statusCode goes away. The inner switch on sonuc stays the same, with the same message text and the same Application.Exit. I'm reusing the helper rather than pulling a smaller error-display routine out of checkTokenKey, because postRequest already covers the whole round trip. With no other copy left to point to, the postRequest doc comment should just say that a web error is shown in a message box and gives Nothing.

One difference to note is that on a web error mTokenKeyStatus is now set to Nothing, where before it kept its previous value. Any code that reads mTokenKeyStatus after a failed check still needs a look. I also need to confirm that postRequest's error boxes carry the same detail the old ones did, including the URL in the HTTP error case. A sonuc value other than "200" or "1000" still falls through and returns False, as it does today. Tests should cover four cases: a "200" reply updates the expiry and returns True, "1000" shows the notice and exits, an unknown sonuc returns False, and a web failure returns False without throwing.